The device status label mixes two things: the recording state, and battery warnings that add a suffix and force the colour to red. A low-voltage recording logger no longer reads plainly as "記録中" in blue. The status text and colour should reflect only the state.

Right now `StarInfo` picks a label from `value_` through a switch into a local `text`. It then appends " (電池異常停止)" when `BatteryErrorStopFlag` is set, or " (電池電圧低下)" when `LowVoltage` is set. `StatForeColor` returns `Color.Red` before its switch if either flag is set, so a battery warning hides the state colour, for example blue for `Recording_`. I will have each case in `StarInfo` return its label directly, and drop the early red return in `StatForeColor`. Both properties then depend on `value_` alone. Battery reporting probably belongs somewhere else. Whatever reads or sets those flags still needs a look so the warning is not simply lost from the UI.

The test should no longer touch `LowVoltage`. It should check that `Halt` reads "強制停止" and still shows red, which now has to come from the switch's own mapping. It should check that `Recording_` still casts to 3. It should also check that a `Class_LogStickParameter` holding `Recording_` reads "未接続" until `RegisteredFlag` is true, and then reads "記録中".